K-means clustering can stop before it reaches the right partition when points only settle into their own group after several passes. On well-separated data the result should be the natural grouping, not an early, worse split. Such a case also needs a regression test.

The existing test only checks a small two-cluster example whose assignments settle almost at once. I want a case that truly needs repeated passes. I use nine points on a line, in three groups around 0–2, 10–12 and 20–22, with seeds at 0, 2 and 10. At the start, 10, 11 and 12 are nearest the seed at 10, so they fall in with 20–22. The final split only appears if the algorithm keeps moving points while that lowers the within-cluster sum of squares. Even after the first centres are recomputed to 0.5, 2 and 16, each of those three points is still nearest the centre at 16. So a single reassignment pass, or a loop that ends on the first pass with no moves, probably leaves the grouping wrong. The loop's stopping condition still needs a look.

The test checks the full Clusters array, not just the centres, because labels are where an early stop shows up. The expected labels are 0 for {0, 1, 2}, 1 for {10, 11, 12} and 2 for {20, 21, 22}. So the cluster seeded at 2 ends up holding 10–12, and the one seeded at 10 ends up holding 20–22. I pass the points to Cluster in mixed order, so the result cannot depend on the input already being sorted by group.